Some variable names in the pedestrian ring code are misleading. When the flattened neighbor list is built, each node's neighbor array sits in a cryptic abbreviated local. NextNode uses names like lowMidHighDif and high for what are really a neighbor count and a random offset into that node's neighbors. Readers have to decode the arithmetic to follow the routing. The wanted outcome is names that say what each value is, with routing behaving exactly as it does now.

When the neighbor lists are flattened, each node's list is copied into an array called cNNeighbors. A comment is needed just to explain that name. Its length advances currentNodeNeighborDivisor, and its entries are appended to nodeNeighborIndices. The divisor list ends up holding start offsets, with a final entry closing the last range. NextNode subtracts adjacent divisor entries to get the number of neighbors of fromNode. It stores that in lowMidHighDif, draws a value with Random.Range(0, lowMidHighDif) into high, and indexes nodeNeighborIndices at the node's start plus high. Neither name matches its role. "high" is an offset into the range, not an upper bound, and nothing in the code splits values into low, mid and high.

I am renaming the locals only: currentNodeNeighbors for the array, neighborCount for the difference, and offset for the random pick. That makes the comment above the array redundant, so it goes. The existing comment about Random.Range excluding the max now reads directly against the new names. I am deliberately keeping the logic as it is, including the check on neighborCount <= 1 that logs "Max …" and the index expression. This is meant to be purely a naming change. The same cleanup touches other behaviours: clamp bounds in the camera, loop variables, and collectable IDs.

Because the names are all locals, nothing outside these two methods needs updating. No test should change outcome. A useful check fixes the random seed and confirms NextNode returns the same sequence as before. It should also confirm that every returned node lies within the fromNode's neighbor range, using offsets from 0 up to but not including neighborCount.